The main report window class is being renamed from MdiMainForm to MainForm. ReportHelpers still refers to the old name when a report viewer closes, so the project won't build. The close-time reset of the main form's state needs to keep working under the new name.

FormUnLoadforViewReport runs once per closed report viewer. It clears the cancelled, filtered and customized flags on the main form, decrements GI_ActiveWindows, and marks report-viewer data as unavailable. It reaches the main form through MdiMainForm. Every partial declaration of that class in the NtfsSecurityReports namespace is being renamed to MainForm, so these four calls will no longer resolve. I only need to switch the identifier to MainForm. The order of calls and the GI_ActiveWindows decrement stay as they are.

The report forms are moving from AppHost.Forms.MainForm and Shell.AppHost.Forms.MainForm to My.Forms.MainForm. I could use that same path here. But the helper already used the bare class name, probably through a default-instance lookup, so a bare MainForm keeps this edit minimal. I still need to confirm that bare MainForm resolves to the same default instance that My.Forms returns, or the flags would be reset on a different object. I also need to search the rest of the project for leftover MdiMainForm references. A build plus closing a viewer, then checking that the flags are false, covers it.